The Facebook login panel shows Connect and Decline buttons, but neither one does anything yet. Pressing Connect should start the Facebook login so that the player's account gets linked. Pressing Decline should close the panel so the player can carry on without connecting.

Right now FacebookLoginPanel only sets up its visuals. It toggles facebookSkullReward depending on GameManager.IsFullAccountDisabled() and on whether the local player already has a linked account id. Nothing in the panel reacts to the buttons, so I need two public handlers that the NGUI buttons can call. For Connect I'll just call FacebookCombo.login() and leave it there. When the session opens it should reach GameManager.OnFacebookLogin through SocialManager.onAuthenticated, which means the panel doesn't need its own callback and the post-login handling stays in one place. I'll record that flow in a doc comment, and I still need to check that the subscription is actually wired up.

For Decline, the simplest thing is NGUITools.SetActive(gameObject, false). Destroying the panel would stop it from being shown again later. One edge case is a failed or cancelled login, after which the panel stays open. In the scene, the button callbacks need to point at these methods. A test should check that Decline deactivates the panel and that Connect calls the Facebook login.